Editing a song's existing lyrics and applying them always writes to Lyrics/<song>.txt beside the music file. Lyrics that were read from somewhere else, such as Song.mp3.txt, are left unchanged. The edits should be saved back to the file the lyrics came from. Only a song with no lyrics yet should get a new Lyrics/<song>.txt.

The save routine builds the target path the same way every time. It takes the music file's directory plus "/Lyrics", creates that folder if it is missing, and writes <name>.txt there, whatever si.LyricsFile already holds. When the lyrics were loaded from another location, such as Song.mp3.txt next to the song, the edit goes to a second file and the original is not updated. The list probably keeps showing the old content.

I'll start from si.LyricsFile. Only when it is null or empty do I fall back to the Lyrics folder, and only in that case create the directory. That way I never create an unused Lyrics folder when the file already exists elsewhere. The existing step that sets LyricsFile before writing stays as it is. Tests should check three things. Editing from the Listen screen rewrites Song.mp3.txt. Adding lyrics to a song without any creates Lyrics/Song.txt. When a plain file sits where the Lyrics folder should be, the save fails, the editor stays open, and a "Can't save file" toast appears.